Some saved definitions do not read back as they were written. A separator such as a tab, or a line break like "\r\n", comes back altered or empty after reloading. Saving and reloading should keep every such value exactly, whitespace and line breaks included.

Right now Sauver writes with an XmlWriter that has Indent on, a UTF-8 encoding without a BOM and CloseOutput off, but leaves NewLineHandling at its default. With that default, "\r\n" inside an element value goes out as raw characters, and the reader normalises line endings, so the separator comes back as "\n". Charger passes the raw Stream straight to XmlSerializer.Deserialize. That path apparently treats text that is only whitespace as insignificant, so a tab separator probably reads back empty. To fix the writer I set NewLineHandling to Entitize, which writes the line breaks as character references that survive the round trip. I keep indentation on so the file stays readable.

On the reading side I wrap the stream in an XmlTextReader with WhitespaceHandling.All. I could try xml:space attributes on the elements instead, but that means touching the serialised types. Fixing the read path covers every type at once. The other Charger overload, the one that takes a file path, probably goes through this Stream overload, but I still need to check that. A test should round-trip definitions whose separators are "\t", "\r\n" and a single space, and assert that each value comes back exactly as saved.